The code that works on the picked object compares zeiger[0].objClass and zeiger[0].objType against bare integers such as 1, 2, 4, 5 and 9. This happens in the move/drag handler and in the selection, context-menu, rotation and stretch code. A reader cannot tell which kind of pick each number means without the comments next to it. If the numbering ever changes, these checks break silently. The comparisons should use the project's existing named values for object classes and types. Behaviour must stay exactly the same.

In the move handler, every decision about what to drag depends on what sits in zeiger[0]:
- Type 2 with selected group properties on press marks whole groups as selected.
- Type 4 moves the damper's body through dampPtr[iNr].bObj.
- Type 5 does the same for actuators through actrPtr[iNr].bObj.
- Class 1 with type 9 drags particle groups through objSPH[0].
- Class 1 with type 1 or 2 takes the microbe move path.

All of these are bare literals. The comments have to restate what each number means, and the same numbers are repeated in the selection code, the context-menu handlers, rotation and stretch.

The names already exist. For the class, defines.OBJECT stands for 1. For the types, defines.M_ORIG, defines.DAMP_ORIG and defines.ACTR_ORIG cover the module, damper and actuator picks. The objectType enum has MICROBE_GROUP and MICROBE_SPH for group and particle picks. I'll use those and not introduce a new set. Adding another set would give a third way to spell the same numbers.

The enum members need an (int) cast because objType is an int. That cast is a little noisy, but it keeps the enum typed everywhere else. I would rather accept the cast than turn those members into plain constants.

The point is zero behavioural change. Each name has to equal the literal it replaces:
- defines.OBJECT == 1
- defines.M_ORIG == 1
- MICROBE_GROUP == 2
- defines.DAMP_ORIG == 4
- defines.ACTR_ORIG == 5
- MICROBE_SPH == 9

I still need to open defines and the objectType declaration to confirm these values. If any of them differs, for example if M_ORIG is not 1, picks would start falling through silently. The rest of each condition stays untouched:
- the status == 1 check on press
- the objNr > 0 guards
- the Count* checks
- the bObj > 0 test

I'll apply the same substitution everywhere that inspects zeiger[0]. That means the selection dispatcher, the context-menu picked-object and group handlers, the rotation-edit dialog routing, the rotation handler and stretch. Doing it everywhere at once keeps the literals and the names from being mixed across files. I should also grep for any remaining objType == or objClass == literal comparisons I might miss.

A test should pin down the mapping itself. It should assert the value of each named constant, so a later renumbering shows up as a failure. A light regression check would then pick each kind (module, group, damper, actuator, particle group) and confirm that the same selection and move paths fire as before.